Glyph substitution or positioning data (GSUB/GPOS-style tables) from some fonts is misread during PDF font handling. The table header fields after the version appear to be taken from the wrong positions. Valid tables should be parsed correctly so that scripts, features and lookups are picked up as they are.

Right now the code reads the major version at GAdvSubLoc and returns unless it is 1. It then reads the 16-bit value at offset 2 into ScriptListOffset and returns unless that value is 0 or 1. That value is really the minor version, so the check passes for version 1.0 and 1.1 tables. The trouble is that ScriptListOffset, FeatureListOffset and LookupListOffset all end up holding the field that sits one slot earlier than the one they are named for. SetCount and ToRavenCommit then work on locations that are off by one field. FeatureVariationsOffset is read from offset 8, which is really the lookup list offset.

The fix is to read offset 2 as MinorVersion and keep the same 0-or-1 check. Every following field then moves two bytes later, to offsets 4, 6, 8 and 10. The later calls already add each named offset to GAdvSubLoc, so they can stay as they are. One point still needs a look: the feature variations field only exists in minor version 1 headers. For a 1.0 table, the read at offset 10 may pick up unrelated bytes, so I should check how FeatureVariationsOffset is used further on. A test should parse a font with known script, feature and lookup lists and confirm that they come out right.